In the hit-recoil state behaviour `Beattack`, the local NavMeshAgent variable is named `_agent`. That underscore prefix is the style for fields, not locals, so it misleads readers. Rename it to a plain local name, as part of a wider cleanup of unclear names across scripts, with no change in behaviour.

`Beattack` is a StateMachineBehaviour that makes the enemy recoil when hit. In OnStateEnter it gets the NavMeshAgent from the animator's parent and negates its speed, so the agent moves backward. In OnStateExit it gets the agent again and sets the speed to its absolute value, so it ends up positive whatever sign earlier entries left. In both methods the local is called `_agent`, and the leading underscore suggests a field on the class. I'm renaming it to `agent` in both methods, matching the renames I'm making elsewhere, such as `flag1` becoming `inViewA` and `waittime` becoming `spread`.

I considered caching the agent in a real field, but that would change behaviour. One StateMachineBehaviour instance can be shared across animators, so each call should keep looking up its own agent. The negation, the Mathf.Abs restore and the lookups stay exactly as they are. Because this is a rename only, I don't need a new test. Existing play of the hit state should still reverse the enemy's speed on entry and leave it positive on exit.